The data-access code in PrinoVia.Core creates a new HttpClient for every SOAP call, such as enrollment updates, student courses, area programs and courses per program. It never releases the client or the response message. During an app session with many calls, sockets and response buffers stay open until the garbage collector gets to them. I want every one of these calls to release its client and response as soon as the method finishes, and the request and result behavior should stay the same.

Each method in this file follows the same pattern. It builds a StringContent from XmlResponseSer with the operation name, such as App_ws_cursos_por_alumno or App_Ws_LeeProgramasAreaAlumno. It then creates a fresh HttpClient, awaits PostAsync against apiHost, and branches on IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is ever disposed, so the underlying handler and connection, plus the response content stream, stay alive until finalization. Across the service classes that are changing together, this pattern repeats nineteen times, and some places use the even more compact new HttpClient().PostAsync form, which keeps no reference at all.

I'm going with C# 8 using declarations on both the client and the response. That keeps the edit to two lines per method, leaves the existing indentation and try blocks alone, and disposes both objects when the enclosing scope exits. I'm not switching to a shared static HttpClient or a factory right now. That would touch construction and lifetime across every service class, and it raises questions about headers such as the per-call SOAPAction, which some sibling methods add to their content. This change is narrowly about releasing resources. One thing I need to check is that nothing reads the response content after the scope where it is declared ends, for example by returning the HttpResponseMessage or a lazily evaluated stream. Since the parsing probably happens inside the following try, it should be fine. The project's language version also needs to allow using declarations.

A test should confirm that the success and failure paths return the same parsed results as before, using a stubbed endpoint if one can be injected.